Replaying a sprite sheet effect that has a light does not bring the light back to full brightness, so every run after the first is dimmer or dark. Billboard-mode sprites also do not turn properly toward the main camera. Each replay should start at the light's original intensity, and billboards should face the camera.

When addLightEffect is set, the component adds a Light and sets its color and range, but it never records the starting intensity. The restart routine resets effectEnd, startTime and the scale, but it leaves the light alone. Intensity is probably reduced somewhere else while the effect plays, so after one run the light stays wherever it ended up. I will read the intensity once, right after the Light is configured, and store it in a field. On restart, inside an addLightEffect check so that objects without a light are skipped, I will put that value back. This is simpler than adding a separate intensity setting and keeps whatever the Light component starts with.

For billboarding, the BillBoard case calls LookAt on the lookAt vector. The Horizontal case zeroes its x and z, so lookAt is probably a derived vector rather than the camera's world position. Facing mainCam.transform.position directly fixes this. A test should check that intensity is restored after a replay and that a billboard's forward axis points at the camera.